The LSPD riot mission setup is hard to read and easy to break when edited. One shared counter, used to walk the parallel position and heading arrays, has a name that suggests a timing delay. The sniper arrays have generic "2" suffixes that don't say what they hold. The start blip's colour is set from a bare number instead of a named colour. I want the names to say what each thing is so the spawn logic can be edited safely. Every officer, van, sniper and the blip must look and behave exactly as they do now.

In this mission start routine, one integer named `delay` does all the indexing. It is set to 0, then the first `foreach` over `lspd_cop_spawnpos` uses it to index that array and increments it. It is reset before the pass that selects weapons on `COPS`. The van loop uses it to index `lspd_veh_spawnpos` and `heading`, and it is reset again before the sniper loop. That loop indexes `lspd_cop_spawnpos2` and `heading2`. Nothing about it relates to time, yet the name `delay` makes a reader look for a wait or a tick count. The comments already have to explain that it is "a shared index", which shows the name is doing the wrong job.

The cause is naming, not logic. I'll rename the counter to `index`. I'll rename the sniper arrays to `lspd_sniper_spawnpos` and `sniper_heading`, because they hold the rooftop positions and headings for the officers given the `HeavySniperMk2` and the binoculars scenario. The comments that mention the counter or the parallel array need the same new names, or they will point at identifiers that no longer exist. The blip colour cast `(BlipColor)1` becomes `BlipColor.Red`. That matches the `~r~` prefix in the blip name. I still need to confirm in the enum that `Red` is the member with value 1, so the colour doesn't change.

The loops themselves suggest another fix: turn each `foreach` into a `for` over the array length, or pair positions and headings into one structure. That would remove the need to reset the counter between loops. I'm not doing it here. The task asks for identical behaviour, and a pure rename is easy to check line by line. Changing the loop shape or the data layout is a separate decision. The `(BlipSprite)429` cast stays as it is for now. I'm only replacing the colour literal, whose meaning is clear from context.

The edge cases are the resets. Every place that sets the old counter to 0 must set the new one to 0, and every increment must move with it. Otherwise the van or sniper loops start partway through their arrays and run past the end. I also need to catch every use of `delay` and of the old array names in this method. That includes the van loop body between the hunks, where `lspd_veh_spawnpos[index]` and `heading[index]` are read. The leftover `index = 0` before the weapon-select pass over `COPS` doesn't affect that pass, but it does matter for the van loop that follows. I'll keep it in the same place.

Nothing else should need to change, assuming these locals aren't referenced outside the method. A build will confirm that, since C# rejects any missed reference to a renamed local. I'll also search the method for any `delay` left in comments.

There's no automated harness for in-game spawning, so the check is manual. Starting the mission should place the blip at the same spot with the same red colour and the name "~r~RIOTING - ~b~LSPD". The same number of SWAT officers should appear at each listed position, with vans at their headings and sirens on. The five snipers should face the headings listed for their rooftop positions and play the binoculars scenario.